A left click should count as a melee attack only when it lands on a body target; otherwise it should stay a normal dig press. Today there is no single shared place that makes this call. The module file also needs to keep compiling as protocol types with the same names as furniture and player types appear, and its ownership enum needs a state for shared-archive data.

The file already has a `MeleeHitGateKind` enum with `BodyTarget = 1`, but nothing turns a ray result into a decision. I'm adding a small static helper that takes whether the ray found a body, maps that to the enum, and returns true only for `BodyTarget`. A miss always stays a dig press. Routing through the enum keeps the meaning named instead of passing a bare bool around. Callers that decide click capture probably need to switch to this helper; I still need to check where they are. A test should pin both cases: true captures, false does not.

Separately, `LanriZo.Protocol` is imported next to `LanriZo.Furniture` and `LanriZo.Players`, and at least `FurnitureSetRecord` exists in both Furniture and Protocol. I'm adding using aliases for `FurnitureDesignRecord`, `FurnitureSetRecord` and `PlayerPlacement` so the short names resolve to the domain types. That is less churn than fully qualifying every use, and sibling files get the same aliases. The new `SharedArchive = 3` goes at the end of its enum so existing values keep their numbers. Any switches over that enum probably need a look for the new case.